Several small bugs in the image overlap/preview view need fixing. Pressing Shift+M to focus the selected image fails when no image is selected or the index is out of range. After the topology is updated, running the overlap job still uses the old topology and previews. Resetting gain changes the value but does not refresh the live view. Exporting the CSV to a file that already exists fails with only a warning, even though the save dialog lets the user pick that file.

Right now the Shift+M branch calls _imageList.ElementAt(_selectedImageIndex) without any check. ElementAt throws when the index is negative or not less than the count. That can happen when nothing is selected or the list has just been rebuilt. I'll guard the call with 0 <= _selectedImageIndex < _imageList.Count and do nothing otherwise. The rest of the key handling stays as it is.

RunOverlapJob builds _overlapJob lazily, only when it is null, and then reuses it. Its own comment says later runs keep the topology and preview list from the first call. UpdateTopology replaces _previewList, _sidelapInfoList and _connectionList but leaves the job in place, so the results go stale. I could rebuild the job on every run, but that throws away the reuse inside a single topology. Setting _overlapJob to null in UpdateTopology is the smallest fix that still keeps the caching, and I'll update the comment to match. Whether an old job that is still running needs cancelling is worth a look.

OnResetGain only restores Gain from _originalGain. It probably relies on the same path the slider uses to push the live gain, so I'll call OnLiveGain after the assignment. Last, the CSV export opens the file with FileMode.CreateNew. That throws if the file exists, which clashes with the dialog's overwrite choice. FileMode.Create truncates the file instead, and the warning still covers real I/O failures.

Tests should check four things. Shift+M with index -1 or past the end must not throw. After UpdateTopology, RunOverlapJob must use the new previews. Reset gain must trigger the live-gain update. Exporting onto an existing file must return the file name and replace its contents.